When the program settings are saved, several values copied from the settings service into the config settings section are wrapped in integer casts that do nothing. AutoSave, SaveWhenStarts, DefaultUnits, ExecutionControl, ShowVariableAttributes, NozzleSizeSpecType and VarDragDropType are affected. The casts clutter the save code, probably trigger redundant-cast analyzer warnings, and suggest a type mismatch that does not exist. They should go, so the save paths read plainly. Every value written to the config file must stay exactly the same, and nothing outside this settings code should need to change.

The save routines in this settings view-model copy values from `Service` into `SettingsSection.Settings`. Flags that exist only as view-model booleans are written as `? 1 : 0`. The seven values listed above that live on the service are written as `(int)Service.X`. Those service members look like small integer types. The clearest evidence is `NozzleSizeSpecType` and `VarDragDropType`: the line just before each assignment gives them a `(short)` value. Widening a short to int is implicit in C#, so the `(int)` casts are redundant. The code compiles and behaves the same without them.

I drop the `(int)` on these seven assignments and touch nothing else. The casts elsewhere in the same code do real work and stay. `(int)StartIn.WindowsDefault` converts an enum, which has no implicit conversion to int. `(short)(NozzleSizeSpecType?.Selection?.KeyInServer ?? Service.NozzleSizeSpecType)` narrows, so it cannot be implicit. The boolean-to-int ternaries also stay. They are not casts, and they are probably how the config stores these flags.

This is only safe if two things hold for each property, and I still need to confirm both. First, every service member on the source side (`AutoSave`, `SaveWhenStarts`, `DefaultUnits`, `ExecutionControl`, `ShowVarAttributes`, `NozzleSizeSpecType`, `VarDragDropType`) must be a type that converts implicitly to the target. If any of them is an enum, a uint or a long, the build breaks without the cast. Second, the matching `Settings` properties must be typed as int, not object or some generic value holder. Otherwise the stored value would become a boxed short instead of a boxed int. That could change how the config serializer writes or compares it. Since the old `(int)` compiled, each target already accepts an int. If they are declared as int, the resulting value is identical either way.

No other file needs to change for this. The `Settings` section keeps its types, and the service keeps its members as they are. The comments around these assignments describe which source the values come from, not the casts, so they remain accurate.

A test, or at least a quick check, should save settings with non-default values for each of the seven fields. It should then confirm that the config section holds the same integers as before. Round-tripping a `NozzleSizeSpecType` taken from the combo selection, and the fallback when no selection exists, would pin down that path too. A clean build with no new warnings confirms the casts were truly redundant.